The team tests do not pin down what a unit's first upgrade level records from the items spent on it. One test expects health, melee and fortune values of 40, 10 and 10. Those look like final stat numbers, not the per-item values the upgrade record actually stores. The save-and-relaunch test only checks rank and coins. It never checks that the level's item values, or the battle bonus they give, survive a relaunch. The tests should assert the stored per-item values and confirm that both they and the resulting battle bonus persist, so a save regression cannot slip through.

Right now the set-upgrade test reads the record from `UnitUpgradeManager.Instance.GetRecord`. It asserts rank 1 and a first level of (40, 10, 10) from `GetUpgrade` for Health, Melee and Fortune. The comment I want in the relaunch test says what the level holds: the value each item contributed, as a rarity-like number, because that is how the save keeps it. So (40, 10, 10) is probably the wrong expectation. It reads like computed stats, not the stored item values. For the items that test spends, the level should read (2, 2, 2). The upgrade test that uses `GiveUpgradeItems` (bread, chocolate, clover) should read (1, 1, 1).

I will add a small static helper next to `Rank` that returns the first level's health, melee and fortune as a tuple. Every test can then compare against one tuple instead of repeating three `GetUpgrade` calls. I prefer this to inlining the record lookup in each test, since the set test already shows how noisy that gets. The set test can also switch to the existing `Rank` helper. Only the expectations change here. No production code is touched, so if the assertions fail, that points to a real mismatch in how the manager stores or reloads levels and is worth a look.

The tests should pin down these things. After upgrading with the given items, rank is 1, coins drop by the cost, the inventory is empty, and the first level reads (1, 1, 1). Inside `Host.Relaunch`, the rank, coins and first-level values should be unchanged. `GetBonusBattle(CreatureType.h_naked).MeleeDamage` should be 1, proving that the reloaded values still feed the battle bonus and not just the raw record. The set test should expect (2, 2, 2) alongside its existing coin and inventory checks.